When a buff is put on the player's character, nothing shows it on the player head display. There is no icon and no text saying what the buff does. The player cannot tell that a buff is active. The head display should list active buffs with their effect, for example "+10%" for an attack buff. Buffs must also clear when the character dies, so a dead or respawned character does not keep showing effects it no longer has. The GM command that applies a buff should trigger this display, so the behaviour can be checked end to end.

The test today walks a warrior through skill-bar attacks on a 山妖 and captures screens for the damage label and the hit counter. It then sets hp to 0 and checks the resurrection window, both while it is open and after the free respawn closes it. Buffs play no part in it. Nothing on the PPH_PlayerHead window reacts to one, and I expect the client simply has no handling for a buff applied to the player's own character. What I want is a buff row under PPH_PlayerHead/Anchor/Window/buff, where each slot such as b1 holds a label l1 with the effect text. For buff_gj_001.sbrick that text is "+10%".

I could build a separate buff bar window, but the head display already sits by the character. Putting the slot there keeps the effect next to the head, which is what the test comment describes. The effect text should come from the buff's own data, not be hardcoded. Death needs care. When hp reaches 0 the buffs must be cleared, probably in the same place where the respawn window opens, so that the screen taken right after "/sys hp 0" no longer contains buff/b1/l1. I still need to check whether the server side sends a removal on death or whether the client should clear its buffs locally. I also need to confirm that the "/sys buff" GM command exists and routes to the player's character.

In the test I insert the buff step after the kill. It sends the chat command, then takes a screen. The test asserts that screen shows the b1/l1 label as "+10%". Every later screen index moves up by one, so the respawn window is now read from s[4] and the closed-window check from s[5]. I add an assertion that s[4], the death screen, no longer contains buff/b1/l1. That pins down both the display of the effect and its removal on death in one scenario.